When a saved game has a roster with no units, loading it back gives a roster that contains unit ID 0. The saved ID list looks like "3:", and it is read back wrongly. An empty roster should load as empty, so that saves reproduce exactly the state they stored.

The loading loop splits each roster's ID list and calls Int32.TryParse on every part, but it ignores the return value. It then adds charID to uniqueIDsOfUnitsInRoster whenever charID > -1. TryParse writes 0 to its out parameter when it fails, so the -1 starting value never survives a failed parse. For an empty list like "3:", splitting gives one empty part. That part fails to parse, becomes 0, passes the check, and the empty roster comes back holding ID 0. A stray non-numeric part would do the same.

The simplest fix is to keep TryParse's boolean result and require both a successful parse and charID > -1. I could instead skip empty strings before parsing, but that only covers the empty case and still lets other malformed parts turn into 0. The save side probably needs no change. A test should round-trip an empty roster and confirm it loads empty. It should also check that a real ID 0 in a non-empty list is still kept.